In the first-fight tutorial, after the player returns to the prefight screen at checkpoint 1, the defeated opponent animates away, but the tutorial never moves on. The quest-button hint never appears, so the player is stuck. Once that animation ends, the tutorial should advance so the quest button opens the quests.

At checkpoint 1 the prefight screen plays a tween on the first opponent grid element to carry off the defeated opponent. The prefight controller's DefeatAnimationOver is what should push the FTUE forward when that tween ends. Probably nothing ever subscribes it to the tween's completion, so the checkpoint state stays put. The fix belongs where the opponent grids are built in GameInitializer. I will register prefight.DefeatAnimationOver on the onFinished of the TweenPosition on OpponentgridElements[0] with EventDelegate.Add. I prefer this to polling the tween or calling the handler on a timer, because it ties the step to the real end of the animation. I still need to check that the element has a TweenPosition component when this runs.

In the test, after reaching prefight_screen, I run the engine another 4 seconds. Then I assert that CHECKPOINT_ANIM_STATES_1_1_1 is shown, tap QuestButtonImage, and expect m_FtueCheckPointStates to be CHECKPOINT_STATES_2. The existing restart checks stay after it, covering the case where the player quits mid-step.